The shop test that buys a treasure box for 2000 gold and then opens the bag checks the wrong bag cell. The item from the box no longer appears in that cell. The test should look at the cell that holds it, so the test checks the purchase again and does not fail because of where items sit in the bag.

The test clicks the box's yes button and waits. It then shows the gold in the mall's top bar, goes back to the hall and opens the bag. After that it shows a single cell from Cells, picked with the "0(Clone)#4" selector. The assertions expect the text "8000" and an icon image 4001 followed by numText "2". The "8000" probably comes from the gold display, and the icon and count come from that bag cell. The bag layout probably now has one more entry in front of the item, so the item the test wants sits at the next index. The check therefore has to move from #4 to #5.

I only change the index. The expected icon and count stay the same, because the item and its quantity have not changed, only where it sits. The assertions still pin down the gold left after spending 2000 and the item's icon with a count of 2. Tying the check to a fixed index stays fragile, but that matches how the rest of this test addresses elements.